Several managed methods carry interop marshalling attributes on their bool parameters and return values, even though they are never called across a native boundary. Examples are saveImage and the Dispose overrides in the viewer form. Remove this noise so the C# reads as ordinary managed code, with no change in behaviour.

In this file, saveImage is marked with a return attribute that marshals its Boolean as UnmanagedType.U1. The Dispose(bool disposing) override marks its parameter the same way. Both are private or protected managed methods called from C#, so the marshalling hint is never used. The using for System.Runtime.InteropServices exists only to support these attributes. Dispose also carries HandleProcessCorruptedStateExceptions, which lives in System.Runtime.ExceptionServices, so that using has to stay.

I remove the attributes and then the InteropServices using, rather than keep the using "just in case". Before dropping it I need to check that no remaining code in the file uses Marshal or another type from that namespace. The same cleanup runs across the sibling header classes and Cylinder_Draw so the style stays consistent. The override signature still matches the base Dispose(bool). A clean build with unchanged disposal and image-saving behaviour is the test.